Saving view state for columns with compiled templates relies on a private field of CompiledTemplateBuilder named "_buildTemplateMethod". That name is hard-coded, with the same flags, in several column classes. When the runtime's field differs, template state breaks. We want one lookup that all columns use.

In this file, SaveViewState checks whether sectionTemplate is a CompiledTemplateBuilder. If it is, the code calls GetField("_buildTemplateMethod", Instance | NonPublic) on the template's type, casts the value to BuildTemplateMethod and takes the method's Name. The same inline lookup is repeated in the other column classes for buttonTemplate and sectionTemplate. If that private field has another name, GetField returns null and the next GetValue throws. With the lookup copied in several places, any fix would have to be made in each of them.

I will route every call site through a single static helper, Column.BuildTemplateMethodField, which returns the FieldInfo. The name handling then lives in one place, and the comments that name the field should be reworded to speak generally. What happens when the helper finds no field still needs a look. A test should save a column with a compiled template and check that the stored method name comes back the same.